When copying permissions from a source user to destination users, failures are only logged and processing carries on. A failed role assignment can still lead to the source user's permissions being deleted. A missing source user or an unresolved destination user can cause null-reference errors. Processing should stop cleanly in these cases.

Right now the catch around adding role assignments logs the exception and then falls through. Execution reaches the check on _shouldDeleteSourceUserPermissions, so the source user's access may be removed even though nothing was granted to the destinations. The fix is to return right after logging, so deletion only happens after a successful copy. I could have moved the deletion inside the try block, but an early return keeps the current layout and makes the intent obvious. The SP group loop does not have the same problem: after a failed add it just logs and ends the iteration. I'll add an explicit continue so the skip is visible and any code added later in the loop is not reached by mistake.

When building the destination map, the comparison with _sourceUser.LoginName throws if _sourceUser is null. Using a null-conditional avoids that, and the later "no source user" check can then cancel the crawl. Destination entries whose value stayed null should be filtered out of _destinationUsers before the emptiness check. That way, a map holding only unresolved users counts as empty and does not break later steps. Tests should cover three things: no source-user deletion after a role-assignment failure, a null source user, and a destination list that is entirely unresolved.